Several routines in the Module1 glue code use meaningless local names such as num, num2, ptr and ptr2. These include the menu copier, the event-title lookup, run-object creation and teardown, the thread-liveness check and the GC handle accessor. One name is actively misleading: in the menu copier, loadMenuA holds a menu from CreatePopupMenu, not from LoadMenuA. This makes the pointer-offset code at rdPtr + 360 and + 368 harder to review and maintain than it needs to be. I want these locals renamed to say what they hold, with no change in behaviour.

Right now each of these functions works, but its locals tell a reader nothing. In menucpy, num is the item count from GetMenuItemCount and num2 is the per-item result of GetMenuItemID. The code appends a separator (flag 2048) when that ID is 0. It creates a popup and recurses when the ID is -1, and otherwise copies the item using its state and text. The popup handle is stored in a variable named loadMenuA, which wrongly suggests it came from LoadMenuA. In GetCodeTitle, num is a string resource ID read out of the event info table and passed to LoadStringA when it is nonzero. I'll rename these to itemCount, itemId, popupMenu and stringId. GetCodeTitle's own loadMenuA really does come from LoadMenuA, so it stays as is.

The slot at rdPtr + 368 holds the thread wrapper. Two places read it into a nint called num, dereference it as an int, and turn that into a GCHandle whose target is the worker Thread. One is the liveness check, which returns early with 1 in a branch whose condition is outside these hunks. The other is the teardown. I'll call that value threadWrapAddress, because it is the raw address read from the slot, distinct from the typed ThreadWrap pointer. In the teardown, ptr is the Wrap pointer from rdPtr + 360 that gets passed to DeleteWrap. ptr2 is the ThreadWrap pointer re-read from + 368 and passed to DeleteThreadWrap. Those become wrap and threadWrap.

CreateRunObject is the trickiest case. Its ptr is the raw 4-byte allocation from @new, and ptr2 is the result of ConstructWrap, or null when the allocation is null. The finally block deletes the raw block only if construction never completed. Calling these memory and wrap keeps the two roles apart, so it stays obvious that delete applies to the allocation, not the constructed object. The constructed pointer is then stored at rdPtr + 360 and passed to GetPfo. In gcHandle_value, num is the stored GC handle value, so handle fits.

I considered doing more, such as pulling the repeated GetPfo((PfoRoot*)(*(nint*)((nint)rdPtr + 360L))) expressions into a local, or giving names to the 360 and 368 offsets. That would change the structure of the code and deserves its own review. Here I only rename, so every expression, cast, constant and branch condition stays exactly as it is. The companion change to UnitFindPathInSeparateThread already uses lThreadWrap for its ThreadWrap pointer at + 368. My names here differ by prefix, but they describe the same thing, so readers will connect them.

The risk in a rename like this is accidental capture. I need to check that no new name collides with a parameter or another local in the same function. In the teardown, wrap, threadWrap and threadWrapAddress must all stay distinct. In menucpy, the recursive call must still pass popupMenu and GetSubMenu(hSourceMenu, i). I also need to check that the do/while bound uses itemCount and that each (uint) cast still applies to the same value. Nothing outside these functions refers to their locals, so no other file needs to change for this.

Testing should confirm that behaviour is unchanged. The project must build cleanly. Copying a menu with separators, plain items and nested submenus should produce the same structure. Event titles should still resolve through either LoadStringA or the menu path. Creating, running and destroying an object with a pathfinding thread should still abort a live thread and free both wrappers. The accessor should still return null for a zero handle.